The background-worker error handlers in the CtrlBaseDebug code reach the message dialog through the fully qualified LocalTool.Tools.ShowMessageTool, while other parts of the project use the short form. I want these call sites written consistently, so the dialog helper is referenced the same way everywhere. Behaviour must not change.

Right now the exception catch and M_worker_RunWorkerCompleted both call LocalTool.Tools.ShowMessageTool.Show. The first shows ex.Message and the second shows e.Error.Message when the worker was not cancelled and e.Error is not null. The same fully qualified form shows up in the EntryDataBase calibration code. The NFC_DataBase code already calls ShowMessageTool directly. It also qualifies System.Windows.MessageBoxButton there, which I plan to shorten too. This is a cleanup. Each call stays as it is, only the way the type is named changes.

The short name only compiles if the namespace is imported. So each touched file probably needs a using for LocalTool.Tools, or should already have one, and I still need to check that. I also need to check that nothing else in scope is named ShowMessageTool, or the name would be ambiguous. The cancelled and null-error check stays as it is. A build is the main test. I would also trigger a worker error to confirm the same message still appears.